After an async operation reaches a final state, assigning Status again repeats the completion work and signals the completion event a second time, even though the new value is discarded. RequestBreak also requests cancellation when the operation has already finished or aborted. Assignments after a final state should be no-ops, and break requests should be ignored once the operation is done.

The Status setter asserts that the current state is not final, which covers Canceled, Finished and Aborted among others. It then stores the value only when the current state is not final. But the switch on m_Status that follows runs either way. So a late assignment keeps the old final state and still runs that state's completion branch again, setting the event again. The fix is to return right after the guard when the state is already final, so the switch only runs for a real transition. I could have moved the switch inside the guard instead. An early return keeps the structure flat and makes the existing comment simple to correct. In debug builds the assert still fires on these late assignments, which is fine.

RequestBreak uses `Status != Finished || Status != Aborted`. That is always true, so it sets CancelRequested even on completed operations. Changing it to `&&` gives the intended check. A test should assign a final status twice and check that completion work runs once. It should also call RequestBreak on a finished operation and confirm the status stays Finished.